Two methods in this profile/tab UI code use a local variable simply called `text`. That gives lines like `text.text = …` and hides what kind of component is involved. I'd like clearer local names so the code reads plainly, with no change in behaviour.

The first loop walks the children of `detail`, grabs each `TextMeshProUGUI`, and sets its `text` to `Globals.Profile.AchievementsToDisplay.Display(i)`. Because the local is also called `text`, the assignment reads as `text.text`, which is awkward to scan. I'll rename it `label`, since it is a label. The tab-creating method gets the `Meltetor.UI.LocalizedText` from a freshly instantiated `tabTemplate` and assigns its `key` from a parameter already named `label`. There the local `text` suggests a TextMeshPro component when it is really a localization component, so `localizedText` names it accurately. It also keeps it apart from that `label` parameter, which is why I can't reuse `label` in the second method.

This is a pure rename inside each method's scope. The calls, the `onValueChanged` listener that captures `i`, and the loop bounds stay as they are. Nothing outside these locals refers to them, so nothing else needs to change. I may want to check whether the class has a member named `text` that these locals were hiding; that could be part of why the old names felt off. No new test is needed beyond confirming that the achievements text and the tab labels still display as before.